The packet code carries the same byte-count-prefixed int list reader and writer in four places: the formation packets, the world packets, the soul packets and the avatar wire helpers, which spell it ReadIntList/WriteIntList. The config accessor borrows the soul copy. These copies can drift apart even though they must all agree on the wire format. One shared reader/writer should serve every packet and the config tables, and the bytes on the wire should stay exactly as they are now.

Right now this file ends with its own FormationPacketUtils class, which has ReadInts and WriteInts. ReadInts reads one byte as the count, then reads that many Int32s. WriteInts writes the list count cast to a byte, then each value. The rune placement packet and the AssemChild packet use it. WorldPackets, SoulPacketUtils and AvatarWire each hold a copy with the same logic. FormatAccessor calls into NetPacket.SoulPacketUtils just to read and write its soul-body pages. The problem is duplication: four copies of one wire rule, and callers reaching across modules for whichever copy is nearby.

NetUtils already holds the wire's string form, which both the packets and the config tables use, so it is the natural home. I could make FormationPacketUtils the canonical copy and have the others call it. That would tie world and soul code to a formation-named class, and it leaves FormatAccessor depending on packet code. So I'll add ReadInts/WriteInts to NetUtils and delete every per-module copy. WorldPackets and SoulPacketUtils keep their other helpers. Then I'll point each call site at NetUtils, including the ReadInts(...).ToArray() for GetSoulBodys and the AvatarWire callers in the champion and develop code.

The byte count means a list longer than 255 wraps silently on write. That behavior is unchanged, but it is worth keeping in mind. Tests should round-trip an empty list and a multi-element list. They should also check the exact bytes (one count byte, then little-endian Int32s) to prove that old and new payloads stay compatible.